The augmented chord is defined wrongly: it sharpens the third as well as the fifth, so it sounds like something other than a major triad with a raised fifth. Note frequencies are also off by one semitone. The chord and pitch tables should be correct, since ear-training answers depend on them.

In ChordGenerator, AUG is built as "1,#3,#5". A sharpened major third lands on the perfect fourth, so the chord is not root, major third and augmented fifth. It should be "1,3,#5", giving intervals of 0, 4 and 8 semitones. Separately, CTL_Octave.CalcFreq uses (Note + 1 - 9), which puts LA at note 8. The offset should be (Note - 9), so index 9 is 110·2^Octave and index 0 in octave 1 is 130.81. The example tests that read ShowFreq output need new indices and values: 440.00 moves to position 9.

In the job test that checks chord answers, I want to pin this down. Right now it guesses between "7" and "MIN" from the note count, which says nothing about AUG. I will check only AUG, uncheck MIN and 7, and assert that the played notes, taken relative to the first one, are exactly {0, 4, 8}. Then I click the AUG answer and expect the BRAVO message with a score of 1 / 1. Answers should still match the set of checked chords.